DC charging sessions report power that does not change over the session: it stays at the small 0.1 value seeded when the session starts. Current is then derived from that stale value. The reported power should be realistic and consistent with the reading's voltage and current.

In the DC branch of the session update, power is never recomputed. The code looks up the previous meter value's PowerActiveImport sample, falling back to zero, and uses it only to derive dcCurrent from dcVoltage. Because nothing refreshes it, power stays at the 0.1 seeded by Start. The current then comes out near zero, and the reported power, voltage and current don't belong together. I could seed a better value in Start, but that would still freeze power for the whole session. Instead I'll draw a fresh value from SimulatorHelperValues.DcPower() on every update. Current is then computed from that value and the voltage of the same reading, so power, voltage and current stay mutually consistent.

A test should start a DC session, update it twice, and check the electric vehicle state. Power should fall roughly within 1000–50000, and it should equal voltage × current within 1%. I still need to confirm that DcPower's range actually lies inside those bounds.